The search-condition classes disagree on how to spell the same operator. In this AutoBackup condition class, "no condition" is `Invalid`, a single value is `Equals`, and a list is `EqualsAny`. Other condition classes write the list case as `In` or `Contained`, and the Reminder validation has two separate not-in-list spellings. Readers cannot tell whether these are different behaviours, and checks written against one spelling miss the others. Every condition class should use exactly one `WhereQueryOperator` name per meaning, matching the shared enum and the naming table. What each setter selects should not change.

Today each filter field in this class comes with its own operator field. `m_AppIdOperator`, `m_ComputerIdOperator`, `m_UserIdOperator` and `m_AppCertifyOperator` all start at `WhereQueryOperator.Invalid`, which means "add no condition". Each single-value setter (AppId, ComputerId, UserId, AppCertify) sets its operator to `Equals`. Each collection setter sets it to `EqualsAny`. So whichever of the pair is assigned last decides the operator. Adding items to the existing list through the getter leaves the operator unchanged.

The problem is naming, not behaviour. The same three ideas have different names across the codebase. The list case alone is `EqualsAny` here, `In` in another AutoBackup condition class and `Contained` in a third. The Reminder validation splits "not in list" into `NotEqualsAny` and `NotEqualsAll`. The shared enum is being settled with one member per meaning. Its remarks rule out alternate spellings such as `Invalid`, `NotSet` and `In`, and point to a mapping in NAMES.md. Under that scheme, `Invalid` becomes `None`, `Equals` becomes `Equal` and `EqualsAny` becomes `CollectionEqual`. I rename at every use instead of keeping the old names as aliases with the same numeric value. Aliases would compile, but they would preserve the exact ambiguity this work exists to remove, and a `switch` could not list both names anyway. A member called `Equals` on an enum is also an awkward name to keep.

The meaning must not change. `None` is explicitly 0 in the enum, and I keep the explicit field initialisers, so "not set" still means "no condition". The last-assignment-wins rule between the single and collection setters stays as it is. So does the rule that only replacing the list changes the operator. The comments here still describe the list operator as "EqualsAny". They are only prose, but they probably deserve a wording pass so they match the new member names.

This file cannot change alone. Once the enum no longer defines `Invalid`, `Equals`, `EqualsAny`, `In` or `Contained`, every condition class that uses them has to move at the same time or the build breaks. That covers the Reminder task and task-member conditions and the other AutoBackup condition classes. Any query builder that switches on the operator to emit SQL probably also needs a look. In the Reminder validation, the two not-in-list cases collapse into one `CollectionNotEqual` case. The default branch still rejects any operator not listed, and that now includes `CollectionEqual`.

Tests should pin down behaviour, not spelling. A fresh condition should report `None` for every operator. Setting AppId should yield `Equal`, and then assigning AppIdCollection should yield `CollectionEqual`, and the reverse order should work too. Adding to the existing collection must not touch the operator. On the Reminder side, the validator should accept `Equal`, `NotEqual`, `CollectionNotEqual` and `None`, and still throw for an operator outside that set.